When a caller sets the initiating party's other identification through the single-id convenience property, for example a service center code with scheme "SRZ" as Model.ExportSepaFile does, the party has no identification choice. So the id probably never reaches the written pain file or comes back on reading. Setting an id this way should make the party an organisation unless it is already a private person, and the id should survive a write/read round trip.

The OtherIdentification getter adds an empty SepaOtherId when the list is empty and returns the first entry. It never touches m_nChoice, so a party that only ever gets an id through this property stays at Choice.None. Writing probably keys off the choice to decide between OrgId and PrvtId, so the Othr element is likely dropped. I could make every caller set PartyChoice explicitly, but the property already promises to add an id on demand. Choosing OrgId/Othr as the default when nothing was chosen keeps callers like the export simple. The guard is Choice.None only, so a party already marked as a private person keeps its choice, and an explicit OrgId stays as it is. I also widen the summary comment to say this.

For the test, I extend the existing credit transfer round trip. The initiating party gets Identification "SRZ4711" and SchemeNameProprietary "SRZ", mirroring the service center case. After reading the file back, I assert that PartyChoice is Choice.OrgId and that OtherIdentifications[0].Identification is "SRZ4711". That pins down both the defaulting and that the reader restores the id. The existing asserts on message id, control sum, execution date and IBAN stay as they are.